The shooting stage scene is set up wrongly in three places, so it does not play like the real stage. The kurage enemy drifts on its own but does not take part in the sideways scroll the way other scrolling enemies are meant to. The stage music starts fading only shortly before the boss appears, instead of well ahead of it. The power-up sits on the wrong side of the screen for the player to reach early. All three should behave as the stage intends.

Right now the kurage prefab is built in one expression. It calls pl_enemy and sets only selfmoving to (-2, -0.2, 0), so its yokoscroll flag keeps whatever default cat_enemy has, probably false. The enemy then moves by its own drift alone and not with the side scroll. I'll turn the lambda into a block like the itemcarry one next to it, keep selfmoving as it is, and set e.yokoscroll = true. The bgmfader waker fires at depth -12, while the boss waker fires at -15. That leaves only three units between the music fade and the boss intro, so the fade probably has no room to finish. Moving the fader to -4 starts it much earlier and still keeps it ahead of the boss. The powerup is placed at (3.5, -3). Flipping it to -3.5 probably puts it on the player's side of the screen, near where the 1up already sits at x -4, so it can be collected early.

These are data fixes inside the builder, so nothing else in this file needs to change. pl_enemy, pl_waker and pl_powitem stay as they are. Tests should check three things: kurage instances scroll sideways as well as drift, the fader wakes clearly before the boss and no longer just ahead of it, and the player can reach and pick up the powerup near the start. I still need to look at how cat_enemy uses yokoscroll together with selfmoving, so the drift isn't applied twice.